The walk-in time clock has no test covering the full cycle: registering a walk-in ID, clocking in, finding the open clock, clocking out and billing. We need one so that charging every hour begun, with 130 minutes billed as 3 hours, cannot silently regress.

The data layer already has InsertWalkInId, GetWalkInIds, StartWalkInTimeClock, GetOpenWalkInTimeClockByWalkInId, GetOpenWalkInTimeClocks and EndWalkInTimeClock. The existing tests use TestDatabase and DataLayer, but the walk-in path has no end-to-end test. The billing rule is that any partial hour counts as a full hour, so 2 hours and 10 minutes should come out as HoursSpan 3. If someone rounds or truncates instead, 130 minutes drops to 2. I pick 130 minutes because it sits clearly inside the third hour, and I derive the end time from the start so the span is exact and does not depend on timing. I probably still need to check whether HoursSpan is computed in the model or set by EndWalkInTimeClock on the object passed in.

The test should insert the ID and confirm it is listed, then start a clock 130 minutes in the past. It should check that the by-ID lookup and the open-clock list agree on a single clock with the same Id. After ending the clock, it should assert that the by-ID lookup returns null, the open list is empty, and HoursSpan equals 3. This change needs only the test, not the production code.